The exchange-code frame subscribes to its GUI event and opens the four-gifts reward frame by bare numbers (533 and 85). Nobody reading the code can tell which event or frame is meant, and a renumbering would break it silently. The frame should refer to these by their names, with exactly the same behaviour: the same event subscribed and unsubscribed, the same frame opened, and the same ordering.

ExchangeCodeFrame hooks OnSendExchangeCode into GUIEventMgr.funcs[533] in OnActive and unhooks it in OnDeactive before calling the base. On a successful exchange it fetches frame 85 as a GetFourGiftsFrame, forwards to it, and only then assigns LocalUserData's actAward. The numbers are magic literals. The same pattern appears in ExchangeGiftFrame (frame 85) and SelectServer (event 119), so I'll do those in the same pass. I'll use GUIFrameEventID.eSendExchangeCode for the event and GUIFrameID.eGetFourGiftsFrame for the frame. GetFrame and ForwardFrame take an int, so the frame ID needs an explicit (int) cast. The event index apparently accepts the enum directly. I still need to check that funcs is keyed by the enum type.

This should be a pure rename. The enum members must resolve to 533 and 85, or the frame will subscribe to the wrong event and open the wrong frame. The comment in the success branch says frame 85 is opened before actAward is set and relies on it being set by the end of the callback. I'm leaving that ordering alone and not touching the unsubscribe-before-base order either. A test should confirm that a successful code still opens the four-gifts frame showing the award, and that deactivating the frame removes the handler.